The shop lists what the app store offers, but tapping a row does nothing, so players have no way to buy coins. Each coin pack should show how many coins it gives, and a tap should buy it. When the store confirms payment, the coins go to the player, the purchase is counted in the statistics and the player is saved. The next upgrade bought afterwards should be recorded as the first one after the purchase. When the store does not confirm payment, nothing should be granted and the player should see the usual shop-failure notice.

Right now InAppManager.Init connects through Billing, sets ConnectionFailed when that fails, and copies whatever Billing.GetProducts returns into Products. ShopPanel.LoadShop builds one row per product, sets the first UILabel it finds to the localized product id, and keeps the rows in a plain list so it can destroy them on the next load. Nothing listens for a tap, and no code anywhere in the shop gives money. The first two existing tests check two things: an unreachable store opens the shop with the SHOP_FAIL notice and grants nothing, and a reachable store grants nothing.

The missing piece is a purchase path. The statistics side already has InAppBoughtCount, IAPBought and FirstUpgardeAfterIAP. My reading is that the upgrade-buying code fills in FirstUpgardeAfterIAP and clears IAPBought when IAPBought is set. That still needs a look, but if it holds, setting IAPBought at purchase time is enough to get the "first upgrade after purchase" record.

I'll keep the pack-to-coins mapping as a static table on InAppManager, keyed by the store ids ID_SHOP_COINS_PACK_1, _2 and _3. Init will filter the store's products through that table, so the panel never meets an id it can't price. Purchase will also live on InAppManager, not in the panel. That keeps granting money, counting the purchase, setting IAPBought, playing CASH and calling DataSaver.SavePlayer all on the store side. An unpaid answer reuses the same SHOP_FAIL notification and returns before anything is granted. In the panel, I'll change the row list to a dictionary from row to product id, so the UIEventListener click handler can look up which pack was tapped. A per-row component holding the id would work too, but the dictionary needs no new type. Since a row now carries both a Name and a Coins label, GetComponentInChildren becomes ambiguous, so I'll find each label by child name. The scene builder has to give the ShopProduct prefab a Coins label and a BoxCollider, because NGUI won't deliver clicks without a collider.

Edge cases I care about: store products that aren't coin packs get dropped rather than crashing the lookup. An unpaid or failed answer must leave Money and InAppBoughtCount untouched. Saving after the grant matters, because otherwise the coins are lost on restart. Reloading the shop must still destroy the old rows, which now means the dictionary's keys.

The Billing test double needs to change as well. The store is now probably reachable by default, with separate switches for unreachable and for paying, replacing Billing.Available. The tests should pin down four cases. First, an unreachable store shows the notice and builds no ShopProduct rows. Second, tapping PACK_2 when the store answers unpaid shows the notice and leaves money at 0 and the count at 0. Third, a paid PACK_1 gives 5000 money, a count of 1, IAPBought set, and a saved PlayerInfo containing that money. Fourth, after that purchase, buying the wheel upgrade records "wheel_2" and clears IAPBought.